The table tests only load hand-written text into one table, and they depend on whatever static state earlier tests left behind. Nothing checks that the tables the game ships with load at start and answer lookups for each job area, or that the separate SData tables can be read by id. Each test should start from a clean engine, and both gaps should be covered.

Today the two table tests feed invented Buff text through SheetManager.initDataWWW and read it back with FindByID, one of them checking that a repeated key stops the load. Both rely on SheetManager's static accessors. The other test classes (store, heroes, services) also load tables and clear SheetManager fields, so test order can leak state between them. I'll call TestEngine.Fresh() at the top of every test so each one starts clean, the same way the store and hero tests start. The only other choice is reaching into SheetManager's private fields one by one, as the services tests' LoadTable helper does, and that is brittle.

Next I'll pin down the shipped data. After TestEngine.LoadTables(), one row from each table family should resolve: AvatarBasic row 4 is named "Lu Bu", Others has "PowerMax", FoePoint has row 1, Store row 1 gives 1000 gold (the store tests rely on this), and LoadingTips is not empty. These lookups are by ID, by name and whole-table, which covers the different accessor shapes. For SData, GetSDataHash on SData_PlayerProp for id 200001 should give modelfile "zhaoyun", and an unknown id such as 1 should return null rather than throw. That missing-id case is the edge worth stating.